The UI tests repeat the same boilerplate in several places. Running a window probe in its own AppDomain is written out by hand in the sign-in tests and again in the main-window test, and the two copies have already drifted: only one unloads on a background thread with a timeout. Typing a contact name into the login panel and pressing its add button is also pasted into several sign-in probes, each with its own reflection lookup of Control.OnClick. Share these steps so that every test isolates and drives the window the same way and later fixes apply everywhere.

Right now the sign-in tests' InWindowDomain builds an AppDomain called "sign-in" from the current setup information. It passes TestEnvironment.AppData in as "AppData", unwraps a SignInProbe, and runs the callback. In its finally block it unloads the domain on a background thread and joins for up to 20000 milliseconds, because one of the window's threads sitting in a blocking call would hold up the unload. The main-window test does nearly the same thing for MainWindowProbe, but it calls AppDomain.Unload directly in its finally block. If the window leaves a thread blocked, that test could hang, which is exactly the case the sign-in version guards against. The two copies have already diverged.

I'll move the domain handling into TestEnvironment as a generic helper. It takes a name and a Func over a probe type constrained to MarshalByRefObject, and it keeps the background-thread unload with the 20000 ms join. That puts the explanation in one doc comment: the main window unloads the plug-ins and stops the web server when it closes, and that must not reach the other tests. InWindowDomain becomes a thin wrapper that passes "sign-in". The main-window test calls the helper directly and keeps its assertion unchanged. It also keeps calling local.init(null) in the outer domain, which is probably needed for the expected strings built from local.getString. I'll keep the wrapper rather than inlining the helper at every sign-in call site, because the existing tests already call InWindowDomain and the diff stays small. The domain names stay "sign-in" and "main window".

The second duplication is inside the probe. Several places set form.pnlLogin.NewContactName, reflect Control.OnClick, invoke it on ButtonAddContact, and then pump messages for one second with Pump(() => false, 1). Some of them cache the MethodInfo in a local called onClick and reuse it for dialog buttons such as btnAddGroup and btnJoinGroup. One call site spells out System.Reflection.BindingFlags in full. I'll add a static Click(Control) that does the OnClick invoke. I'll also add AddContactFromPanel(form, contact), which sets the name, clicks, and pumps for one second. With those in place the local onClick variables disappear and the dialog button clicks go through Click as well.

The timing has to stay the same. The old inline code pumped for one second after each add, and the helper does the same. Each loop iteration that reads DalveNiaView.Nodes afterwards therefore still sees the tree after the add has settled. Click uses the same binding flags and still passes EventArgs.Empty, so the clicks on the dialog buttons made inside the timer ticks behave as they did. The helpers go next to Pump and keep the same static form, so they can be called from the probe's methods.

There are a couple of edge cases. The 20-second join gives up without throwing, so a stuck unload still leaks a domain, but the run moves on. That is unchanged for sign-in, and for the main-window test it is a change from blocking indefinitely. The generic helper relies on CreateInstanceAndUnwrap finding the probe type by its assembly's full name and its own full name. That works for nested public classes such as MainWindowProbe and SignInProbe.

There is no new behaviour to pin down. The existing tests are the check: the main-window assertion of "visible", the menu count, the login panel, and ending with "closed" should still pass, and the sign-in probes' contact-list and group outputs should match as before. I'll also need to confirm that the file still needs its reflection and threading usings after the cleanup.